Two private flags in the PyramidMummy behaviour have misspelled or unclear names. One is "deactivatd" and the other is "collidered". They make the push and deactivation logic harder to read and search, and the comments that explain the tippyFudge boost repeat the odd names. I want these fields to have clear, correctly spelled names that say what they track. The mummy's behaviour must stay exactly the same: no change to activation, pushing, disappearing or the boost.

Right now `deactivatd` gets set when the mummy disappears after being pushed, and only if `dissappearAfterPushed` is true. FixedUpdate returns early whenever that flag is set, and the comment notes the flag is never cleared. `collidered` is set in the collision path while pushing. When `tippyFudge` is on, FixedUpdate reads it to multiply `currentMoveVector` by 2.5 once, then clears it. "deactivatd" is just a typo, so `deactivated` is the obvious fix. "collidered" says nothing about its meaning. What it really marks is that a contact was reported during a push and not yet consumed, so `contactReported` fits the existing comment wording. Both fields are private, so nothing outside this class should refer to them. Still, I should do a quick project search to confirm there's no reflection or string-based access.

The public fields have misspellings too, like `activationDistacne` and `dissappearAfterPushed`. I'm deliberately leaving them alone. Renaming a serialized public field would drop values already set in scenes and prefabs unless I add a FormerlySerializedAs attribute, and that goes beyond a safe cleanup. The two comments that mention the old names need updating so they match. There's no logic change here, so what matters for testing is that behaviour is identical. A push with `tippyFudge` on should still get exactly one 2.5× boost per reported contact. Once it disappears, a deactivated mummy should stay inert in FixedUpdate.